The parameter names in the component-insertion helpers of SlabConnectionBuilder are misleading. In Cplacecom, the value placed in the polygon point's Y coordinate is called "vart" although it is a rotation, and the component name is called "numberp". The catalog lookup uses names like "checknumber" and "mal". Please make these helpers readable with accurate names, without changing what they do.

Cplacecom builds a ComponentInput from the beam and a one-point polygon. The point carries the offset in X and, as the comment says, the rotation value in Y, but the parameter for Y is named vart. The last parameter, numberp, is the component's catalog name. It goes into Component.Name and is also passed to getcomponentnumber, which scans the catalog list and returns the Number of the first item whose Name matches, or -1 when nothing matches. That lookup names its arguments formlist and checknumber and its loop variable mal, so a reader would guess a number is being compared when it is really a name. This is a pure renaming: rotation and name in Cplacecom, and catalogItems, name and item in getcomponentnumber. The bodies stay as they are, including the break on the first match and the -1 default.

I am renaming instead of adding wrapper types or restructuring because the behaviour is fine; only the names mislead. Call sites pass arguments by position, probably without named arguments, so they should not need edits, but that is worth a quick search. Since nothing changes at runtime, a test only needs to confirm the existing behaviour: a known name gives its catalog number, an unknown name gives -1, and the polygon point still carries the distance and rotation.